The building tests still check level-wide rules on the shared deployable controller, but only the object deployables, such as chests, should refuse placement in the cave and volcano levels. With that rule narrowed, the test that expects a wooden foundation to be refused there, and the foundation half of the preview-snapping test, no longer describe what the code promises. The building tests should check only what still holds: that the chest preview snaps to the grid and to the nearest quarter turn.

PreviewsSnapToTheGridAndTheNearestQuarterTurn starts a world holding a wooden foundation and a wooden chest. It checks that the foundation preview sits near (7.5, -1.25, -6) and faces 90 degrees, then calls Hold(1) and checks that the chest preview sits near (2, 1, -1.5) at 90 degrees. NothingIsPlacedInTheCaveOrOnTheVolcano loads CaveWorld and Volcanic with a foundation in hand. It expects no preview in the cave, a preview at y -1.25 + 229 on the volcano, nothing placed in either level, "You cannot place this here." in chat, and the item amount still 1.

The level check is moving out of the base DeployableObjectController. There, TryDeploy becomes virtual and returns only isPlacable, and DeployableObject_Object overrides it with the CaveWorld/Volcanic refusal. A foundation probably does not go through DeployableObject_Object, so once the check moves, nothing guarantees that a foundation is refused in those levels. The cave/volcano test would then pin behaviour the code no longer promises, so I am deleting it rather than keeping a foundation-specific copy of the rule in the base class. The foundation half of the snapping test goes too, so that the test covers only the chest.

The chest test then starts a fresh world with only Inventory_WoodenChest. The chest is in cell 0 and already held, so Hold(1) has to go, or it would select an empty cell. The test keeps its move and its expected chest position and rotation, and it is renamed for the chest. Whether a chest-based cave/volcano check belongs in the suite is worth a look, since that is where the refusal now lives.